In the Add/Delete Field tool, a user can only pick which fields to delete by matching their data, and cannot say "delete the second 650 in each record" or "delete only the 500 notes that hold invalid characters". The dialog has checkboxes for these two modes, but they do nothing. Both should work in the UI and in saved tasks, and a test should cover them.

Today DeleteField takes a tag, an optional find string, a match option and the dedup flags. For each record it walks the fields of the tag and marks them for deletion by regex match or by dedup rules. Nothing looks at a field's ordinal place within the record, and nothing checks its characters. So the Mac dialog's ckDeleteByFieldPosition and ck_DeleteField_delete_invalid_chars boxes, and task columns 7 and 8, can never reach the logic. I'm adding two optional trailing bools, bPosition and bInvalid, so the other callers still compile. I'm not adding new methods, because the per-record loop and counting are already right.

For position mode I'll count matching-tag fields per record, 1-based, and compare them against the find string split on commas with spaces removed. For invalid mode I'll keep the regex filter when one is given, and delete a field only if StripInvalid would change its data. Position mode takes precedence over the other modes. The Mac handler and the task broker then need to pass the new flags through. The test runs both modes in one session. It pins the alert "1 fields were deleted." firing twice, the second 650 going while the first stays, and only the 500 holding \uFFFD going.